The code that writes Excel rows into a Word document is cluttered with explicit float casts on font sizes and line spacing. A `(float)` cast before a literal like 12, or before `lastRowFontSize`, adds noise and hides the real types involved. The Word formatting code should read cleanly without these casts, and the document output should stay exactly the same.

When a row is flushed, the loop sets `rng.Font.Size` from `lastRowFontSize`, and each time it casts the value to float. It also sets `rng.Paragraphs.LineSpacing` to the integer literal 12 with a cast in front. Word's interop properties for font size and line spacing take a float, and an int literal already converts implicitly, so the cast on 12 does nothing. For `lastRowFontSize`, the cast is only redundant if the variable is already a float, or some type that converts implicitly to float. If it were a double or a nullable, dropping the cast would not compile. So I need to check how `lastRowFontSize`, and probably the matching current-row font size it is copied from, are declared. If either is a double, I'll change its declaration to float where it is set, rather than keep casting at every use.

I prefer removing the casts over keeping them or adding a helper, because the conversion is better placed at the type of the variable than scattered through the formatting calls. The behavior should not change: the same sizes, bold and italic settings, and line spacing of 12 get applied. This includes the empty-paragraph branch and the final row written after the loop. A useful check is to export a sheet with mixed font sizes and compare the Word output before and after. Font sizes, including fractional ones like 10.5, should match, and line spacing should stay at 12.